A message box never shows the title it is given. A title set through SetTitle or through the "title" key disappears at the next draw and is replaced by the box's body Text. Callers such as error dialogs need their title (for example "错误") to actually appear.

In OnGUI the box copies this.Text into title.Text on every frame. Both SetTitle and the "title" case of the key/value setter write straight to title.Text, so whatever they set is overwritten by Text at the next draw. The existing comment even admits this. I could stop OnGUI from copying Text into the title each frame. But that copy is probably how the title gets refreshed, and other callers may rely on Text driving it. The smaller fix is to have SetTitle and the "title" key set Text. The per-frame copy then carries their value into title.Text. I'll also reword the comment to say this.

The "text" key also assigns this.Text, so both keys now write the same property. I'll keep that in mind when checking callers that use both and where order matters. A test should create a SimpleMessageBox, add body content, call SetTitle("错误"), and wait for the body text to show on screen. It should then assert that an item's title field reads "错误". Finally it should close the box.